On consoles set to a locale that uses a comma as the decimal separator, the Z and Z' lost-steps values from the instrument status XML are misread or throw. The same happens to temperatures and calibration offsets on other screens. The instrument always sends values with a period as the decimal separator, so they must parse the same way on every locale. The values should then still be shown in the console's numeric format.

Right now zPrimeMotorLostSteps and zMotorLostSteps come from Convert.ToSingle on the LastLostStepsZp and LastLostStepsZ node text with no format provider. That parses with the thread's current culture. On a comma-decimal locale, "12.5" either fails with a FormatException or gets the period treated as a group separator and becomes a different number. The values are then formatted with "F1" and DallenorResources.NumericFormat. That display part is right and stays as it is. Only the parse side needs fixing. The wire format is fixed by the instrument, not the user, so I pass CultureInfo.InvariantCulture and add a using for System.Globalization. I won't parse with DallenorResources.NumericFormat, because that describes how the console displays numbers, not what the instrument sends.

The same pattern appears across the temperature, heater power, collection status time, needle foot and rotary tray offset readers, so those get the same fix. Other files probably need a look too. A test should run under a comma-decimal culture such as de-DE and check that "12.5" parses to 12.5 and displays as "F1" in NumericFormat. It should also check that en-US behaves the same.